On devices whose locale uses a decimal comma, such as German, purchase analytics record store prices incorrectly. A price like "0.99" should always be reported as 99 hundredths, so revenue figures stay consistent across regions whatever the device's locale.

GetValue parses the price string with float.TryParse and no culture, so it uses the device's current culture. Under de-DE, "0.99" either fails to parse or reads the period as a group separator. The fail path gives 0, and the other path gives a value far from 99. Either way the business event gets a wrong amount. The store's price strings are probably always written with a period, so the parse should not depend on locale. I pass NumberStyles.Float and CultureInfo.InvariantCulture, and I keep the existing behaviour: unparsable input still gives 0, the fraction past two places is still truncated, and the code argument is still ignored. I also update the doc comment to say a period is the separator.

The store test should switch CurrentCulture to de-DE around the coin pack purchase and restore it in a finally block. It should then assert that the exact analytics line "[analytics] business iap:fail:coinpack 99 USD" appears in the log, not just that the event name is present.